The MUSE remainders update (MajRestesMuse) probably no longer builds. It filters titles and sorts them into paid and unpaid results using member names of IndicateurSynchroTitreMuse and ActionTitreMuse that the enumerations do not seem to declare. The same kind of mismatch shows up in other billing code.

The class should use the names the enumerations actually have, and keep its current behaviour:
- Only titles that are in sync and not recent are cleaned.
- Titles that need no action are left out.
- Paid titles are counted and listed per tiers.
- Unpaid and recovery-state titles go to the unpaid table.

Until this is fixed, the remainders update and its HTML report cannot run.

The class works through titles in three places. The first takes part in cleaning only when `tmu.IndicateurSynchroMuse` equals `IndicateurSynchroTitreMuse.Present` and the title is not recent. The second calls `DeterminerAction` on every title in `db` and adds to `colAction` any title whose `CodeAction` differs from `ActionTitreMuse.Aucune`. The third, for each saved title, counts `NbFacturesPayees` and builds paid rows when the action is `MettreAjourPaye`. It builds unpaid rows when the action is `MettreAjourImpaye` or `MettreAjourImpayeRadie`. These member names probably do not match the enumerations as they are now declared. The related extraction code has the same drift with `TypeSubventionFam` and the conseil and protocole types.

I will map each reference to the declared member: `SynchroOk`, `RienFaire`, `MettrePaye`, `MettreImpaye` and `MajEtatRecouvrement`. I could instead add the old names back as aliases on the enums. I'd rather not, because two names for one value in a shared enum invite exactly this drift again, and every other caller is being moved to the declared names.

The risky mapping is `MettreAjourImpayeRadie` to `MajEtatRecouvrement`. I need to check in `DeterminerAction` and in the enum that this is the value set for written-off or recovery-state unpaid titles. If it is not, titles would silently drop out of the unpaid table or be reported under the wrong heading. The same check applies to `SynchroOk` standing for what the nearby comment still calls "Present". That comment can keep its wording for now, but it would read better aligned. I should also look for other uses of the old names elsewhere in the project.

A test should pin down these cases:
- Only SynchroOk, non-recent titles are cleaned.
- Titles with RienFaire stay out of `colAction`.
- A MettrePaye title increments `NbFacturesPayees` and lands in `LignesPayeParTiers`.
- Both MettreImpaye and MajEtatRecouvrement titles produce unpaid rows.